The client's store code keeps its own copy of how much money each pack gives: 500, 1200, 2500, 6500 and 14000 for the gold packs, and 777 and 888 for the two starter packs. The shared shop code in MMO.Common.Utils.Shop already holds the same amounts. Two copies can drift apart, and then the client reports a different amount than the servers expect. The amounts should live in one place only. Every pack, and every unknown product, must keep the amount it maps to today.

Right now GetCount compares the product id against six of the constants one by one and returns a hard-coded number. Anything it does not recognise, GOLDS_PACK_SMALL included, falls through to 500. The initialisation loop also lists the same seven product ids inline when it registers them with the ConfigurationBuilder. The common Shop class holds the amounts as { 500, 1200, 2500, 6500, 14000, 777, 888 }, but in a private field, so the client cannot read it. I'll make that array public as Packs and update GetMoneyFromHash to use the new name. On the client I'll keep one ordered list of the product ids in the same order as Packs, and use it both for registration and for the lookup. GetCount then returns the Packs entry at the product's position in that list.

The delicate case is a product id that isn't in the list. Array.IndexOf returns -1, and clamping it with Math.Max to 0 gives Packs[0], which is 500, the same as the old fall-through. The price is that the order of the two arrays becomes an implicit contract. I'll note that in a comment, since reordering either array silently changes the amounts. A test should pin each of the seven product ids to its old amount and check that an unknown id still gives 500. Other callers of the renamed Shop field probably need a look too.